Some local variable names in the Facebook friend and video-upload handling are misspelled or clumsy, which makes the code harder to read and search. The flag read from the "is_silhouette" field is stored in a variable called isSiluet in two places. The video upload response is parsed into a temporary object and then cast to a dictionary in a separate step. I want these spelled correctly and written more directly, with no change at all in behaviour: same parsing, same exceptions, same callbacks. This is a readability cleanup that goes along with similar naming fixes elsewhere in the codebase.

At present, two spots read the picture silhouette flag into a local named isSiluet. One is the single-friend picture callback, which uses bool.Parse on the "is_silhouette" value. The other is the taggable-friends loop, which uses AsBool. In both, the flag is passed straight into the FacebookFriendPictureInfo constructor. The field it mirrors is spelled "is_silhouette", so the local should be isSilhouette. Separately, the video upload response helper calls Facebook.MiniJSON.Json.Deserialize into an object named responceObject, then casts that to Dictionary<string, object> on the next line. The intermediate variable adds nothing.

The fix renames isSiluet to isSilhouette at each declaration and each use. It also folds the deserialize and the cast into one assignment. I'm keeping the explicit cast rather than switching to an "as" cast. The comment above that helper says a non-object response throws and the caller's catch reports failure. An "as" cast would yield null, and the failure would move to a NullReferenceException at TryGetValue. I'd rather keep the existing InvalidCastException path and not reason about that shift. The same goes for bool.Parse in the first spot: the comment documents that it throws on a missing or malformed value, so I leave it alone even though AsBool would be more lenient. I also leave responceJSON and videoUploadResponce as they are for now, to keep this edit narrow. They are probably worth a follow-up.

These are local-only renames, so nothing outside these methods needs to change. Other files are getting similar naming fixes, such as the XmlReader variable that was misnamed writer, but those are independent. Existing tests should still pass. Useful checks are that a friend entry with "is_silhouette" true still produces a silhouette picture info, and that a non-object upload response still surfaces as a failure.